The child-route stencil extension no longer builds after the shared types were reorganised. The diagram designer library now lives in its own top-level DiagramDesigner namespace, not under JalneVan. The stencil extension base class and the export/import interface sit directly under JalneVan. The route step and rule types the compiler hooks exchange are the JalneVan ones, not Core.Models. The child-route stencil must compile against these locations and keep working as before, with the same enable/disable handling in its edit form and the same compile hooks.

ChildRouteStencilExt still points at the old places. It imports JalneVan.DiagramDesigner and JalneVan.DiagramDesigner.Resources. It inherits JalneVan.StencilExtensions.ARRStencil_ExtensionClass and implements JalneVan.StencilExtensions.IARRStencil_ExportImport. Its overrides of Compiler_Restore_RouteStep, Compiler_Intialize_RouteStep, Compiler_Build_RouteStep_ChildConnection and Compiler_Finalize_RouteStep declare their parameters and return type as Core.Models.RouteStep and Core.Models.Rule. Once the base class takes JalneVan.RouteStep and JalneVan.Rule, those signatures stop matching and the Overrides fail. The sibling stencil extensions are moving off their fully qualified ProjectLink.FBAutomated.PL types toward plain RouteStep and Rule, and the new shared ProcessStepExt uses unqualified names. So this file has to line up with the same types.

The fix is to change each reference to its new home. The two designer imports become DiagramDesigner and DiagramDesigner.Resources. The Inherits and Implements lines name JalneVan.ARRStencil_ExtensionClass and JalneVan.IARRStencil_ExportImport. The four compiler hooks use JalneVan.RouteStep and JalneVan.Rule. I could drop the qualification entirely, as the other extensions do. But this file still imports Core.Models, and the other code here probably needs it, so I can't just remove that import. If Core.Models still has a RouteStep or Rule, an unqualified name could resolve to the wrong type or become ambiguous. Spelling out JalneVan in the override signatures removes the doubt at the exact spots where a mismatch breaks compilation. The body of Compiler_Restore_RouteStep still writes New RouteStep unqualified. I need to check that it resolves to the JalneVan type, since the function has to return one.

Bringing the DiagramDesigner namespace in directly has a side effect. In the edit-form loop that disables controls, TypeOf t Is Label probably becomes ambiguous or binds to a designer type once that namespace is imported at top level. I'll qualify it as System.Windows.Forms.Label so the check still matches the WinForms labels on the form. TextBox and ComboBox are left as they are. I should still check that nothing in DiagramDesigner shadows those names too. The explicit DiagramDesigner.ChildRoute, DiagramDesigner.Connection and DiagramDesigner.DesignerItem references should resolve unchanged against the root namespace.

The hook bodies stay the same. Initialize sets UserID to -999. Build counts children and stores the last ChildRS and connection. Finalize still rejects anything except exactly one outgoing link. Other references in the rest of the file, beyond the hooks I'm changing, may also point at the old namespaces and need the same treatment. I'll let the compiler find them.

Checking this is mostly a matter of the build: the class has to compile and actually override the base hooks. A small test could build a ChildRoute stencil with one outgoing connection and check that Finalize goes through. It should also confirm that zero links and two links still throw. A read-only edit-form check should confirm that labels still end up disabled.